The address add/edit page in the account section crashes in two cases. It crashes when an existing address refers to a city or province that is no longer in the dropdown list. It also crashes when the user types a post code that is not a whole number. Both cases should be handled gracefully. Editing should still open with no selection made, and saving with a bad post code should show a translated "Invalid Post Code" message instead of throwing.

In edit mode the page preselects the stored city and province by calling Single on cityView.Items and provinceView.Items, matching on addressData.CityID and addressData.ProvinceID. Single throws when no item matches, for example when the list is filtered by the parent selection or the stored ID is stale. That exception takes down the whole page load. The save handler also builds AddOrEditAccountAddressRequest with int.Parse(txtPostCode.Text), so an empty or non-numeric post code throws there too. I'm switching both lookups to FirstOrDefault and only setting SelectedItem when a match exists, so an unknown ID just leaves the combo box unselected. I use FirstOrDefault rather than SingleOrDefault because SingleOrDefault still throws on duplicate IDs, and a duplicate isn't worth crashing the form over.

For the post code, I parse with int.TryParse before the request is built. On failure I show Toast.Show with MultiLanguage.Translate("Invalid Post Code") and return, so nothing goes to the server, and I reuse the parsed value in the request. The translation key probably needs an entry in the language resources, which I still have to check. Tests should pin down three things. Edit mode must load without throwing when the stored CityID or ProvinceID is missing from the items. A non-numeric or empty post code must show the toast and send no request. A valid numeric code must still pass through unchanged.